The BTC price in USDT, which feeds the KRW conversion, never resolves. The quote key asks for the source "bitforexeprice", which looks like a misspelling of "bitforexprice". The BTC-to-KRW figure, and any coin value built on it, should come from the real Bitforex last-price feed.

Right now usdt_btc_last is fetched from DataFeedingManager_.GetSimpleQuote with a key built by QuoteKey.Price.GetKey from the source name "bitforexeprice", the symbol "BTC", Field.Last and usdt.Type_. That source name has a stray "e" in it. It probably matches no registered feed, so the quote never gets data. The BTC branch multiplies this USDT price by the krw_usd FX quote, so its result is empty or stale, and other coins that go through BTC probably are too. The fix is to spell the source "bitforexprice". I am not adding a fallback or a lookup by some other name, because the real problem is just the misspelled name.

I still need to confirm that "bitforexprice" is the exact identifier the feeding side registers, and search for any other place that uses the misspelling. A test should check that the generated key matches the key the Bitforex price provider publishes, and that a BTC conversion gives a non-empty KRW value once a last price arrives.